The column-title row of the SK2130 CSV export does not line up with the data. The total day block has no 売上点数 label, so the header is one column short of the data rows and every later heading sits over the wrong values. On top of that, the first label (売上客数) of each day and month block shows the week's date range instead of that block's own period. Anyone opening the file in a spreadsheet sees mislabelled columns. The header needs one label per data column, and every label in a block must show that block's period.

The title row is built in fncCSV_Write_Title by appending comma-terminated labels to w_TITLE_LINE. It starts with four key labels (店舗, 店舗名称, 担当者, 担当者名称). Then come member, non-member and total blocks for day, week and month, six labels each: 売上客数, 売上点数, ｾｯﾄ率, 売上金額, 構成比, 前年比. Day labels use the txt日付From text of gFrmプリント範囲 with its slashes removed. Week labels join mintStart週日付 and mintEnd週日付 with a hyphen, and month labels do the same with mintStart月日付 and mintEnd月日付.

There are two faults. The first is in the 売上客数 line that opens every day and month block (会員日, 会員月, 非会員日, 非会員月, 日, 月). Each of these was written with the week start and end values, probably copied from the week block and never adjusted. The other labels in those blocks already use the right period, so only the first column of each block carries the wrong one. The second fault is in the total 日売上 block, which goes straight from 売上客数 to ｾｯﾄ率 and never writes 売上点数. That makes the header 57 labels, and the doc comment says 57 as well. The data rows have 58 values, which is 4 plus 9 blocks of 6, so from the total day block onward every heading is shifted one place left of its data.

The fix stays inside the existing pattern. Each faulty 売上客数 line takes the same expression its block's other lines already use. The missing 日売上 売上点数 line goes between 売上客数 and ｾｯﾄ率, and the summary comment changes to say 58 labels. I considered building the row from loops over block and metric names so that this kind of drift cannot happen again. The function is a flat list of concatenations, though, and rewriting it would make this correction much harder to review, so I am keeping the explicit lines.

There are some edge cases. The day label depends on the From text box containing a date with slashes. If someone typed it without separators, Replace leaves the text unchanged, which is harmless. Week and month labels print integer fields, so their format follows whatever those fields hold. The trailing comma after the last label stays as it is, and the readers already trim it.

Nothing else in the writer should need to change, because the data rows were already right and only the header was wrong. Still, any consumer that worked around a 57-column header, or read columns by header position, needs a look. The existing CSV test asserts a title length of 57 and has to be updated.

A test should pin the title length to the data-row length rather than to a fixed number, so the two cannot drift apart again. It should also check specific labels against a known base date. For 2025-06-11, those are the 売上客数 labels at positions 4, 10, 16, 22, 34 and 52. The day labels use the bare date, such as 20250611, and the week and month labels show ranges such as 20250609-20250615 and 20250601-20250630. The test should also confirm that the six 日売上 labels starting at index 40 appear in full and in order.